Several identifiers in the game scripts are misspelled or say nothing about what they hold. In the player controller, the field that stores whatever the mouse ray hit is called `perfeb`. That reads like a garbled "prefab", but the field holds a scene object, not a prefab. The codebase should use accurate, correctly spelled names so it is easier to read and maintain. Behaviour must not change.

In PlayerControl, the private GameObject field `perfeb` is set from `hit.collider.gameObject` in two branches. When the hit has the "enemy" tag, the code fetches EnemyControl from that object. When the collider is named "Weapon", it fetches BatteryScript and calls InputShotAll. In both cases the field holds the object the raycast hit, not a prefab, so the name misleads anyone reading it. I'm renaming it to `hitObject` and updating both assignment and lookup sites. The field is private, so nothing outside this class can refer to it. I'll still search the class for any other uses before renaming.

This is one part of a wider cleanup. In EnemyControl, `EnemyDeading`/`DeadingConplete` become `EnemyDying`/`DyingComplete`, `enmeyCatchState` is fixed, and `a` becomes `points`. FSMSystem's `DeletState` becomes `DeleteState`. PropControl's `spwantime` becomes `elapsed`. The public method renames need every caller updated, for example EnemyDeathState's `CheckTransition`, and comments that mention the old names should be fixed too. Because only names change, a test only needs to check that the project compiles and that tapping enemies and the weapon behaves as before.